The base class's four notification events (status step, error, progress and info messages) each declare their own inline signature. We want them typed by shared, named handler signatures that callers can refer to. Events must keep raising with the same arguments, including the cancellable progress flag.

Today SetStatusStep, msgError, ProgressEvent and msgInfo declare their parameters inline, so Visual Basic generates a delegate type for each event inside BaseClass. Code that wants to hold or pass a handler cannot easily share that signature. I am declaring each event As a named handler type instead: SetStatusStepEventHandler, msgErrorEventHandler, ProgressEventEventHandler and msgInfoEventHandler. Once an event is declared that way, the compiler no longer generates the implicit delegate, so those four types must exist. I still need to check where they are declared and that each matches the old parameter list exactly. That includes ByRef Cancel on the progress delegate and the sender/QuickPackEventArgs pair on the message events.

The Friend wrappers such as SendProgress keep calling RaiseEvent with the same arguments, so behaviour stays the same. Alongside this I am making SendProgress's Cancel optional, defaulting to False. That lets callers that ignore cancellation omit it. A test should attach a handler that sets Cancel to True and confirm that the value flows back to the caller of SendProgress. It should also check that SendProgress called without Cancel still reaches ProgressEvent handlers.